When an additional email address containing an ampersand (such as tom&jerry@example.com) is pasted into a list segment, the segment's additional email list page should show it as plain text, with the ampersand HTML-encoded. It matters because raw markup in addresses could corrupt the page. The behaviour needs a regression test.

This is test-only work. The existing tests in this class sign in as admin through Users.SignInWithSite, create segments through DialogHost.aspx using the AddSegment control id, and query the database with Site.Sql. I can follow that pattern. I'll create a list segment, with segment type "2" in ddlSegmentTypes, named "Ampersand " plus Run so that repeated runs don't collide. Then I look up its segment_id by that name and submit an address containing "&" through the AddSegmentAdditionalEmailAddresses dialog, passing segid.

The test then loads SegmentAdditionalEmailList.aspx for that segment. It asserts that the HTML contains the address with the ampersand encoded as &amp;, wrapped between ">" and "<". The brackets pin the address down as element text, not as an attribute value or a substring somewhere else on the page. If the encoded address is missing, passing admin.Html as the assert message prints the page, which makes the failure easy to diagnose. Whether the list page encodes its output today still needs a look. The test states the behaviour we want either way.